In the report catalogue form, adding a new group or editing an existing one reloads the tree. Afterwards the wrong group is often selected. If the new group sorts before the one that was selected, the selection moves to a neighbour. Adding a group when nothing is selected crashes. After add or edit, the group selected beforehand should still be selected.

Today both the add-group and edit-group handlers record `tviewMain.SelectedNode.Index` and then call `loadTreeViewMainByDataTable`. Afterwards they reselect `tviewMain.Nodes[iTemp]`. The index is a position from before the reload. A new group with a lower sort index, or an edited group whose sort number changes, moves the nodes, so the same position now holds a different group. In the add handler, with no selection, `SelectedNode.Index` throws a null reference. I'll capture the node's `Name`, which is the group key, and look it up again with the string indexer on `Nodes`. For the add case I take an empty string when nothing is selected. The lookup then probably finds no node and leaves the selection empty, which seems right. The edit handler already reads `SelectedNode.Name` earlier, so it can assume a selection. This relies on the group key staying the same across an edit and the reload, which I'd confirm in the edit dialog.

The test should cover three steps. First, adding with no selection must not crash. Second, adding a group at sort 0 while BC_HCSN (sort 1) is selected must keep BC_HCSN selected. Third, renumbering the selected group to 5 must keep that group selected.